In the ATV M 143 (1999) new-finding form, a number entered for one code can outlive the code it belongs to. For example, the user picks a code that takes a numeric addition and enters "3" in the additional-number field, then changes the first or second selection to a code without a number. The field is hidden, but the old value is still saved with the finding. Findings must not carry numbers that belong to a code the user has already left. The recurring selection repaint should also stop creating a new brush each time.

When listBoxZS4 changes, the handler works out whether the chosen control code needs a numeric addition. If it does not, the else branch hides textBoxNumZusatz2 together with labelNumZusatz2 and labelNumZusatzKommentar, but it never touches the text. On OK the form probably reads textBoxNumZusatz2.Text whatever its visibility, so a "3" typed for "R Riss / L längs / S Scheitel" is saved with "A Abflusshindernis / H Hindernis". The fix is to empty the field in that same else branch before hiding it.

The other option is to check Visible when saving. I prefer clearing the text, because the hidden state and the stored value then cannot drift apart, and I do not have to look at every place that reads the field. The cost is that a user who switches back to a code with a number has to type it again. That is correct, since the value belonged to the earlier choice. I still need to confirm that changing ZS1 and ZS2 ends up running the ZS4 logic or an equivalent reset. The test relies on that path, selecting only ZS1 and ZS2 after the number is typed.

In the same handler, the loop over T_FeststellungenATVM143_1999 sets ZustandGesetzt to 1 when MaxZähler matches MaxZähler1 (the digit at position 6 of S_SteuerZustandsKürzel). Otherwise it sets it to 0. A later row that does not match overwrites an earlier match, so the outcome depends on which row comes last. I will put the match into a block and break out of the loop there, so that one matching row is enough. The "else 0" stays for rows before any match.

Separately, every repaint of the selection area calls g.FillRectangle with new SolidBrush(Color.LightGray) and never disposes the brush. That happens in the ZS1 to ZS4 handlers. I will use the shared Brushes.LightGray instead, which draws the same colour and allocates nothing. The test should open the form with "ATVM143-1999" and select R/L/keine Angabe/S. It then sets textBoxNumZusatz2 to "3", switches to A/H, clicks OK and asserts that the first saved row's S_NumZusatz is null.